The task tracker form spells out the full generic list namespace every time it declares or creates a list: for the task row collection, for its reset, and when building the day's tasks to save. This clutters the code. The wanted outcome is shorter, more readable declarations with no change in behaviour.

Right now TaskTrackerForm names its collections through the full namespace. The TaskRows property is declared as System.Collections.Generic.List of TaskRow. The reset that builds a new list seeded with a single TaskRow for row 0 spells it out the same way. So does the newTasks list of DayTask in SaveFile. The file already imports System, System.Drawing, System.Linq and System.Windows.Forms, so the generic collections namespace is the odd one out. I'll add it to the using block and shorten all three spots to plain List.

I'm not reaching for an alias or switching the property to an interface type like IList, since either would go beyond a readability cleanup. The one risk is a name clash, if some other List type is visible in the TaskTracker namespace or in the existing imports. That is unlikely, and the compiler would flag it, so a successful build is the main check. Behaviour doesn't change: saving still collects rows with a non-empty description, and existing save/load tests should pass untouched.